The pile-drawing routines in MOD_Helical and related modules still take the old graph-settings and project-info types in their signatures. Callers now work with the newer graph-settings and project-info objects, so drawNH and its sibling drawing routines no longer line up with the rest of the drawing code. I want every drawing entry point, drawNH included, to accept the current types. Nothing about what gets drawn or how should change.

drawNH today declares MyG as the unqualified GraphSetting and MyI as ProjectInformation. It draws the shaft segments, then the fins, then the optional bell, all offset by Xo and Yo and scaled through MyG. Its siblings are being moved to GraphDrawing2.GraphSettings and ProjectInfoHelper.ProjectInfo2: drawStoneColumn, drawdimensionsNH, the side-arrow and distribution routines, and the Draw and DrawHeaderPlate methods in MOD_PileClass. Left as it is, drawNH would be the one routine still on the old types, and any caller holding the new objects could not pass them to it.

The fix is to retype the MyG and MyI parameters and leave the rest of the signature alone. That means the same parameter order, the same ByRef/ByVal modes and the same optional defaults for LoadFromWizard, HasPlate, EmbedDX, Bplate and Tplate, so existing call sites bind unchanged. I'm writing the full qualified names rather than relying on an Imports, to match the sibling signatures and avoid ambiguity if the old names are still in scope.

Because MyG is passed ByRef, the argument type at each call site must match exactly. I'll need to check callers. I also need to check that the body only uses members that exist on the new types, such as the scale fields on MyG and the conversion factors on MyI like ConvDX.

To test it, render a non-helical pile through drawNH with HasPlate both true and false, and confirm the output is identical to before.